Starting the application a second time opens a separate copy. A second launch should instead hand over to the instance already running and bring its window to the front, restoring it if minimized, so users don't end up with competing copies.

The two fatal paths in this licensing code log the failure and call AppBootstrapper.ShowTaskDialog with the invalid-licence header and content. They then queue System.Windows.Application.Current.Shutdown through Execute.OnUIThreadAsync, so the dialog appears before the process ends. To support the single-instance startup, where App implements ISingleInstanceApp and activates MainWindow, ShowTaskDialog is changing to take a third argument, probably the window that owns the dialog. Every caller has to be updated, including these two.

At these points the main window probably isn't up yet, so I pass null instead of reaching for MainWindow, which could be null anyway. I could give the parameter a default value instead, but then callers would silently skip choosing an owner. An explicit null keeps that choice visible. The shutdown ordering stays as it is. A test should confirm that both paths still show the dialog with a null owner, without throwing, before shutdown runs.